When someone hosts a game, the LAN broadcast does not carry the host's server name, such as "Sam's Game". Players on the join screen therefore cannot see which game they would be joining. The broadcast should carry the server name that the host's discovery reports.

Today the host start-up in NewGameController calls Initialize on the NetworkDiscovery first and sets broadcastData to settings.serverName afterwards. Initialize takes up the broadcast payload when it is called, so the name arrives too late. The field reads correctly, but the advertised data is whatever the field held before. Moving the assignment ahead of Initialize is the direct fix. I prefer it to calling Initialize a second time or restarting the broadcast once the name is known. While I'm in that code, a failed StartHost should also stop the broadcast, so a game that never started is not advertised.

The existing screen test only checks discovery.broadcastData, which passes even with the bug. So the test needs to listen the way a joining client would. I'll add a small NetworkDiscovery subclass that overrides OnReceivedBroadcast and collects each payload. I start it with StartAsClient and assert that it heard exactly one broadcast, "Sam's Game". That pins down both the content and the fact that one broadcast arrives, not just the field's value.